The partial class `Sessao` in this file does not build together with the other `Sessao` parts. It is declared outside any namespace, while other parts live in `EvnoLia.EvlaLio.FrenteCaixa`, so the compiler treats them as separate classes. The file also pulls in a long list of imports, and some of them do not resolve. I want the file to compile cleanly as one coherent part of `Sessao`, with only the imports it actually uses.

Right now this file declares `public static partial class Sessao` at the global level. A partial class only merges with parts in the same namespace, so this part stays apart from the `Sessao` code under `EvnoLia.EvlaLio.FrenteCaixa`. Members defined on one side then cannot be seen from the other. I'll add a file-scoped `namespace EvnoLia.EvlaLio.FrenteCaixa;` after the usings rather than wrapping the whole class in braces. That avoids re-indenting a large file, and another `Sessao` file gets the same treatment. File-scoped namespaces need C# 10, so the project's language version probably needs a look. I also need to check that no caller refers to the global `Sessao`.

The import `using EvnoLia.EvlaLio.FrenteCaixa.FrenteCaixaUtil;` treats `FrenteCaixaUtil` as a namespace. It is probably a class, so I'll switch it to `using static`, which keeps its static members reachable without qualification. The other imports I'm dropping (Persistencia, BalancaIntegrada, Spooler, RemoteServer, RemObjects Linq, DataAccess.Dataset and so on) are probably unused or no longer resolve here. I'll confirm that by building, not by guessing. Other files are being pruned the same way. The test that matters is a clean build in which every `Sessao` member, across all parts, resolves as one class.